The card reader wrappers and the card-issuing code use terse local names like `ss` for the exception message and `md` for the stored M1 password. Readers of the code have to trace each use to learn what these hold. The names should say what the values are. Behaviour must stay exactly as it is.

In this SLE4442 wrapper, each failure path does the same thing. When `srd_4442` fails on the card-number read or the balance read, or when the write result is nonzero, the code beeps, builds a message string into a local called `ss`, calls `ic_exit` and throws `ApplicationException` with that string. The name `ss` says nothing. I'll rename it to `errText` in all three places. The message contents stay as they are: the device handle followed by the Chinese text, or the result code followed by a comma. The beep, `ic_exit`, throw order stays too. The 4428 wrapper has the same pattern in four places, and it should get the same name so the two wrappers read alike.

In the issuing and reading code, `md` holds the M1 password from `GetSysParm("M1", "")`. I'll rename it `m1Pass` at every use: the `Init` calls, the YLE-280 branch, and the comparison against `pwd`. Each of these is a pure rename, so nothing new needs testing. I only need to make sure no stray reference to `ss` or `md` remains in these methods, and that everything still builds.